The note service in NotDefteri.Services has a few spots that are harder to read than they need to be. The template content when creating a note uses a wordy conditional. The folder lookup for child notes spells out a null check across several lines. In GetBacklinks, a variable called "title" actually holds the file name, even though the comment right next to it stresses that the file name, not the heading title, is what gets matched. The three trash-restore helpers all call their source directory "payloadRoot", which says nothing about what it holds. I want these tidied for clarity with no change in behavior.

This is a readability pass with no change in behavior. I'm working through several small spots in the notes service where the code either reads more awkwardly than it should or uses names that point the wrong way.

In note creation, the content is computed as "template != null ? (template.Content ?? string.Empty) : string.Empty". That is exactly what template?.Content ?? string.Empty gives: empty when the template is null, empty when Content is null, otherwise Content. The following "if (template != null)" block that calls ReplaceLeadingTitle stays as it is, so title replacement still happens only when a template is given. GetChildNoteFolder has the same pattern: it assigns Path.GetDirectoryName(notePath), checks for null, and falls back to RootPath. The null-coalescing operator expresses that in one line and gives the same result. One thing to keep in mind is that GetDirectoryName returns an empty string rather than null for a bare file name. The current code does not fall back in that case, and the new form won't either, so nothing changes.

The naming issue matters more. In GetBacklinks, the local "title" holds Path.GetFileNameWithoutExtension(notePath). The comment directly below it says matching is on the file name "and not the note's heading title". Anyone reading "title" next to that comment could reasonably think the code does the opposite of what it says. GetChildNoteFolder already uses "noteName" for the same value, so I'm using that name here too. The search string "[[" + noteName + "]]", the OrdinalIgnoreCase comparison, the exclusion of the note itself, and the ordering all stay the same. I'm deliberately not changing the matching behavior, such as reading the heading title or avoiding a full read of every file. The comment already describes the current cost and semantics, and this pass is about names.

In RestoreCompanionFolderFromTrash, RestoreHistoryFromTrash and RestoreDirectoryHistoryFromTrash, each method combines trashEntryDirectory with a subdirectory constant and calls the result "payloadRoot". "Payload" doesn't say which part of the trash entry it is. The first method uses TrashCompanionDirectoryName, and the other two use TrashHistoryDirectoryName. I'm renaming the variable to trashedCompanionRoot in the first and trashedHistoryRoot in the other two, so the name matches the constant it comes from. I considered pulling the shared "combine, check existence, take first subdirectory" lines into a helper. The rest of each method still needs a look before I commit to that, and folding them together would make this more than a rename. So I'm keeping it to names only.

Nothing outside these methods depends on the changed locals, since they are all method-scoped. No signatures or constants change, so callers are unaffected. I'll rebuild to make sure no stale reference to "title" or "payloadRoot" remains in these methods.

For tests, these are the behaviors worth pinning down if they aren't covered yet. Creating a note with no template, and with a template whose Content is null, should both produce empty content. Creating a child note when notePath has a directory should place it under that directory plus the note name. A backlinks check should find a note that links "[[name]]" in different casing. It should not find a note that links only the note's heading text, and the result should not include the note itself. Restoring from trash should bring back the companion folder and history when those subfolders exist, and should quietly do nothing when they are missing.